In the shop pack loading code, the local variable holding the StrawberryDataLoader singleton is named `global`. That name reads like a keyword and hides what the variable is. Give it a name that says it is the data loader, so the item lookup during pack parsing is easier to follow. Behaviour stays the same.

The pack constructor reads its XML node. It caches `StrawberryDataLoader.Instance` in a local called `global`, then walks the child nodes and resolves each item id through `GetItemFromId`, adding non-null results to `tmpItems`. Only the name is wrong. `global` is a contextual keyword in C#, it suggests some shared or global scope rather than the loader, and `dataLoader` is what the shop items manager already uses for the same singleton. I am renaming the local to `dataLoader` and updating its one use. I am not inlining `StrawberryDataLoader.Instance` at the call site, because keeping the cached local means the loop does not fetch the singleton on every child.

The comment about unknown ids being skipped, and items needing to load before packs, stays true. The rename is local to this method, so no callers change. No new test is needed beyond the existing pack-loading behaviour still resolving the same items.